Every place that posts an internal window message to another page, and every page that checks for one, writes the message id as the bare number 500. The number is scattered across many files, and nothing ties senders to receivers. If anyone changes it in one spot, pages quietly stop receiving notifications such as rename, password change, disconnect and reset. It also hides what the calls mean. I want the id defined once, in a shared place, and used everywhere. Runtime behaviour must stay the same: the same pages get the same sub-codes.

Right now, cross-page notifications go through `CommonUtil.sendMsgWithoutData(target, 500, code, arg)`. Receivers such as `WindowMsg_receiverWndProc` test `e.Message == 500` before they unpack a `COPYDATASTRUCT`. In this file, the rename path uses code 581 to "IO822Page", "RcPage" and "M800RMPage". The password path uses 103 to "RcPage", "RctPage" or "M800RMPage". The disconnect path calls `ClearConnectData()` first, then sends 583 to "MainWindow", "DeviceInfoPage" and "DeviceConfigPage". Other pages use the same id with codes 3, 88, 100, 585, 588, 609 and `CopyFormat.LOCK_SCREEN`. The second argument is always the same literal, so it is one shared message id written out dozens of times.

The problem is duplication, not a bug. A sender and a receiver agree only because both happen to type 500. I'll add a named constant, `MY_WM_COPY`, to the shared `Common` class and use it for both the sender argument and the receiver comparison. I considered adding an overload of `sendMsgWithoutData` that fills the id in. I'm not doing that because it only covers the sending side; the `e.Message ==` checks would still need something to compare against. An enum entry like `CopyFormat` doesn't fit either, because `CopyFormat` holds the sub-codes carried inside the message, not the message id itself. A plain integer constant keeps every call signature as it is. It must keep the value 500 so nothing changes at runtime, and it has to be usable as an int in both the parameter and the comparison.

The replacement has to be selective. Only the message-id argument changes. The sub-codes (581, 583, 103 and the rest) and the trailing arguments (`device.AppId`, `type`, 0) stay exactly as they are. Some 500s are not message ids. The one in `danteConn.CheckResend(24, command.CMD_GPI(), 500)` is a different argument to a different call, probably a timeout, and has to be left alone. Sleep durations and similar numbers stay untouched as well. The ordering in the disconnect path, where state is cleared before the three pages are notified, stays the same. Comments that say "500/103" or "500/583" still read correctly as the numeric value, so I'll leave them.

This isn't just this file. Every page that sends the message and every `WindowMsg_receiverWndProc` that checks for it needs the same substitution in one go. That includes the config, info, main window, reset and recall pages. I still need to search the whole project for any remaining `sendMsgWithoutData(..., 500, ...)` calls and `e.Message == 500` tests, so no receiver is left comparing against a literal. Some files reference it as `Common.MY_WM_COPY` and this one as `LanleVio.Common.MY_WM_COPY`; both should resolve to the same member.

For verification, a test should confirm that the constant equals 500, so the change is purely cosmetic. It should also check that a message sent to a page is still handled: for example, renaming a device still refreshes the config and info pages, and disconnecting still tells the three pages to clear. A project-wide search for the literal used as a message id should come back empty.